The extras box has no way to open the FBI files section. Its buttons cover the guide, concept art, music, biography and the collection, but the FBI files window is unreachable. Players who have extra content should be able to open the FBI files from the extras box just like the other parts.

In this extras box class, myButtonsNames is a static list of Str names. It holds GuideButton, ConceptArtButton, MusicButton, BiographyButton and CollectionButton. The class already declares str_DataWindows_ExtraBoxFbiFile, so an FBI file window exists as data, but no FBI files button is in that list. The list probably drives which buttons the box looks up and wires, so without an entry the section cannot be reached. I will add FbiFilesButton to the list, between BiographyButton and CollectionButton, in the same order the sections appear in the box. I am not adding a separate special-case handler. If the list's index drives switching between sections, I still need to check that every index-based use, for example mapping an index to a panel, shifts correctly. The CollectionButton index moves from 4 to 5.

The layout data presumably needs a button named FbiFilesButton. That still needs a look. The test should walk every part from the menu: guide, concept art, music, biography and FBI files. For FBI files it should open the section, select entries FbiFilesButton2 and FbiFilesButton1, page right, and check the screen. It should also confirm that the collection still shows only what was found.